Across the transaction forms (Frmtrx and Frmtrx1), every handler that finishes a purchase, such as PLN, PLN postpaid, multifinance or BPJS, writes the returned balance, and some also the server date, back to the main menu form, menuutama. The main menu's controls now go by clearer names, but these handlers still refer to the old unclear names ghp and ghh. As long as they do, the project does not build and the balance and server-date display cannot be updated after a transaction. The wanted outcome is that every handler updates the renamed main-menu controls and the display behaves as before.

Today each transaction result handler checks the response, fills in its own fields such as eyj and eti, and adds a row to the history list (fco or frn). Some then push two values onto menuutama: the saldo into ghp.Text and the tanggalserver into ghh.Text. After the list row is built, every handler writes the saldo, copying it from eti (or fig in Frmtrx1) into ghp, which for those that already wrote it is a second time. In the main menu, those two controls are now the balance label lblsaldo and the server-date item tooltglserver2. So every reference to ghp and ghh points at a member that no longer exists.

The fix is a plain retargeting: ghp becomes lblsaldo and ghh becomes tooltglserver2, and the values written stay exactly the same. I considered keeping ghp and ghh as alias properties on menuutama so the callers could stay as they are. But that keeps the unclear names alive and adds indirection, when the callers are few and mechanical to update. The renaming should not touch the order of assignments, the If conditions or the list-building code around it.

The form is reached in several ways, and each one must keep its own qualifier: My.dui.menuutama, My.Forms.dui.menuutama, My.Forms.menuutama and bare menuutama. One Frmtrx1 handler writes the name with different casing, menuutama.Ghp. VB is case-insensitive, so a case-sensitive search would miss it; I need to search without regard to case. Because the sites are spread over many partial-class files of Frmtrx and Frmtrx1, I will search the whole project for ghp and ghh afterwards to make sure nothing is left. Any missed reference is a compile error rather than a silent failure, which helps.

Several handlers run inside Try blocks with an empty Catch, and some appear to run on a background path that later calls Invoke. A runtime problem there would be swallowed, so a build that passes is necessary but not enough. A manual check should run one transaction of each kind, for example PLN prepaid and postpaid, multifinance, BPJS and a pulsa-style one. Each should show the new saldo in the main menu's balance label, and where the handler sets tanggalserver, the server date should appear in the status item.